In the guild list panels, both for players without a guild and for players who already have one, the config-constant lookup that decides whether every guild has been fetched uses a bare magic number, 33. The same kind of raw id shows up in many other panels across the client. A reader can't tell what the number means. A typo or a renumbered config row would go unnoticed. The lookup should name the constant it reads, the page size of the guild list, and behave exactly as it does now.

In both GuildListPanel and GuildListPanelForHadGuild, after the drag items are spawned, the code fetches CfgConstVo 33 from configConstPool. If the guild list for tempPage has fewer entries than cfg.value, it sets isAlreadyGetAllGuild to true. In practice constant 33 holds the number of guilds on one page, but only someone who knows the config table can see that. The fix is to pass a named constant, ConstForClient.GUILD_ONE_PAGE_LIST_NUM, in both places. The same change is being made across the project for other ids such as shop refresh, arena level and equipment max level, so the guild panels follow the same shared ConstForClient holder rather than each defining a local field.

The named constant must resolve to 33, or the paging check changes. I still need to confirm its value in ConstForClient, and that no other guild call sites keep using the literal. The comparison stays a strict less-than, and nothing else in these methods changes. A test should check that a short page still marks all guilds as loaded and that a full page does not.